When a token is set on the control API, browser pages cannot call it. The browser's preflight OPTIONS request carries no token, so it is refused with 401. The preflight also gets none of the CORS answers a browser needs. Web-based control panels should be able to send authenticated GET and POST requests.

Right now the handler checks the token before it looks at the method. When `_token` is non-empty and `Allowed(request)` fails, every request gets a 401 from `Send`, OPTIONS included. A browser never attaches the Authorization header to a preflight, so the preflight always fails, and the real request is never sent. Even when no token is set, the OPTIONS branch only returns a bare 204 and closes the response. It advertises no allowed origin, methods or headers, so a cross-origin request carrying Authorization or Content-Type would probably still be blocked.

I'll move the OPTIONS branch ahead of the token check. Its 204 will carry Access-Control-Allow-Origin "*", Allow-Methods "GET, POST, OPTIONS" and Allow-Headers "Authorization, Content-Type". GET and POST stay behind the token check. I'll note in a comment why the preflight comes first.

A test should pin down three things. A token-less OPTIONS request gets 204 with those headers while a token is configured. A token-less GET still gets 401. The real responses probably also need an Allow-Origin header, which `Send` should be checked for.